The input-handling code in Player carries throwaway local variables that only hold a value for the single next line. Examples are a copy of a bindable's joystick button and an intermediate dictionary that is assigned straight into HandlingKeys. This noise makes a hot, frequently read path harder to scan. The code should be tidied so each assignment reads directly, with gameplay and replay input behaviour left exactly as it is.

Right now the gamepad loops over UpperKeysGamepad and LowerKeysGamepad do extra work. Each one takes the bindable from InputConfigManager.GetBindable<JoystickButton>, copies bindable.Value into a local joystickButton, and then passes that local to Input.CurrentState.Joystick.Buttons.IsPressed. The replay branches do the same kind of thing. Both the Score.Replay path and the IsReplay path call FromIntDictToInputDict, store the result in operatedList, and then assign operatedList to HandlingKeys on the next line. Neither local is reused or changed, so they add lines without adding meaning. I'll inline them, passing bindable.Value directly and assigning the converted dictionary straight to HandlingKeys.

This is a behaviour-neutral cleanup. bindable.Value is read once per iteration either way, and FromIntDictToInputDict is still called exactly once per branch. The `is not { } bindable` null guard with continue stays in place, so unbound inputs are still skipped. The same tidy-up applies elsewhere, for instance DropDown's redundant reg alias and title local. The keyboard loops probably deserve a look for the same pattern. No new test is needed beyond the existing checks that pressed gamepad buttons and replay keys still populate HandlingKeys the same way.